Two problems with language handling. A player's language choice is sometimes replaced by the system language on startup, even though they picked one before. Also, when a fresh string table finishes downloading, text already on screen keeps the old strings until the scene reloads. Both should work without a restart.

At startup the LanguagePack initializer falls back to HSPUtil.GetSystemLanguageCode() whenever PrefLanguage is null or empty. That test looks at the property's current value, not at whether the player ever saved a choice. The property probably reads from PlayerPrefs under the "PrefLanguage_v3" key, but I still need to check its getter and what it returns when nothing is stored. Asking PlayerPrefs.HasKey("PrefLanguage_v3") directly ties the fallback to "nothing was ever saved", which is the real intent. One edge case: a key that exists but holds an empty string would now be used as-is, so the getter and the _languageMatchingTable lookup must cope with that.

In the download path, the table is cached to persistentDataPath/language/ under the versioned name, and then IsLoaded is set. Any UITextKey already showing text is never told to refresh. I'll loop over UITextKey.instances and call SetMultiLingualText on each, skipping null entries, since destroyed objects may remain in the list. Doing it here rather than making each UITextKey poll IsLoaded keeps the refresh in one place. I need to confirm instances is kept up to date and that SetMultiLingualText reads the newly loaded table. The refresh happens before IsLoaded becomes true, so SetMultiLingualText must not depend on that flag. A test should cover two things: a stored preference survives a restart, and visible labels change once the download completes.